Reopening this panel causes stacking side effects. Each open adds another task red-dot listener, so one task event fires the handler several times. Closing the panel leaves its event listeners and skill cooldown timers running against a panel that is gone. Separately, before the free coin reward is claimed, every level refresh restarts both skill cooldowns and re-shows the coin button, even if it is already visible. The panel should subscribe once, clean up fully when it closes, and a level refresh should not reset a coin button that is already on screen.

Right now `OnOpen` calls `EventMgr.Register<bool>(20, FlushTaskRed)` every time, and nothing removes it. Each reopen therefore adds one more `FlushTaskRed`. The other handlers (38 `GuideTriggered`, 67 `OnShowRed_warehouse`, 31 `OnFlushCardRed`, and probably 13 `OnCoinChanged`) are registered elsewhere together. `OnClose` is empty, so none of them are unregistered, and the `SkillCD_1` and `SkillCD_2` timers keep ticking after close. I'll move the event-20 registration next to the others so every subscription lives in one place. `OnClose` will then unregister all five and destroy both named timers. This pairs each subscription with a removal, and the pattern matches the cleanup going into `GameMap` and `AroundEnvironment` at the same time. I still need to check that the place where those handlers are registered runs again on reopen. Otherwise a close followed by an open would leave the panel with no listeners.

The second problem is in `FlushLevelDisplay`. When `Level` is at least `Trigger_type3_levellimit` and `IsGetFreeSkillReward` is false, it calls `InitSkill` and `CreateNewSkill(SkillType.getCoin)` on every refresh. A refresh while the coin button is already up restarts both cooldowns. I'll add one more condition: `BtnSkill1_addCoin` must be inactive. That way the restart only happens when the button is hidden. I'm choosing this over tracking a separate flag because the button's active state already tells me whether the offer is showing.

Tests should cover three things. First, open, close and reopen the panel, then fire event 20, and check that `FlushTaskRed` runs exactly once. Second, after close, the event handler table should hold no delegates whose target is the destroyed panel, and the `SkillCD` timers should be gone. Third, a level refresh while the coin button is visible should leave the current cooldown alone.